When DataScanner launches wyUpdate to install an update, it blocks until the updater exits. It should close right away, as promised, so the updater can replace the application's files. Otherwise the update cannot complete while DataScanner stays running.

Right now, once the user agrees to update, the startup code starts wyUpdate with "/skipinfo" and then calls WaitForExit. DataScanner stays alive the whole time the updater runs. Its files stay in use, so wyUpdate cannot overwrite them, and the user was told DataScanner would close. Waiting defeats the point. The fix is to stop waiting and leave Main straight after starting the updater, freeing what has been set up so far. That means disposing frmSplash and releasing _mutex, because that path has acquired it. Then I return.

I considered breaking out of the switch and letting execution fall through to the release at the end. But that would continue into normal startup and open the main window, so an explicit return is cleaner. The comment by the final ReleaseMutex says an early return never acquired the mutex. That is now only true of the timeout return, so I'll reword it. A check should confirm a second instance can start once the updater is done.